The test helper for spawning a demon always hands back the spawner's first child Foe. When a demon already exists, a test that spawns another one gets the old demon back instead of the new one. The helper should return the demon it just spawned, so tests can spawn several demons one after another.

SpawnDemon raises spawn_chance on the DemonSpawner to 1000, runs 152 frames, and sets it back to 0. It then returns GetComponentsInChildren<Foe>()[0]. That works when the spawner starts out empty. The job tests now want to call it while an earlier demon is still alive, for example spawning again after one death, checking childCount goes from 1 to 2. In that case index 0 is the older demon, not the fresh one.

I'll take the last element of the children array instead. A newly spawned child is probably added at the end of the hierarchy, so it comes last in GetComponentsInChildren order. That is simpler than taking a snapshot before the spawn and comparing it afterwards. If nothing spawns and the spawner was empty, the index is -1 and indexing fails, just as [0] already fails on an empty array. The summary comment should say "one more demon", and a test should check that the returned Foe is the new child.